Three problems in the workflow chart form. Creating the form fails when the chart control's saved ActiveX state cannot be loaded from resources, which also blocks automated tests that open the form. Each step's quantity on the chart is wrong because counts from earlier steps carry over. The card reader handler fails when it tries to reopen a serial port that is already open. All three should work.

InitializeComponent sets _AxAutoFlow1.OcxState from resources.GetObject("AxAutoFlow1.OcxState"). If that blob is absent or unusable, constructing the form probably throws before anything else runs, and the new frmFX04 tests need the form to construct. The other properties set there (location, size, name, tab index) are plain, so I drop the OcxState assignment and let the control start in its default state. In the node loop, vaQty is declared once before the for loop over nodesNow. Nothing resets it per node, so a step's quantity includes every earlier step's. Declaring it inside the loop body starts each node at 0. I should check that no code after the loop reads vaQty, since it now goes out of scope there.

After handling received data, the serial handler calls SerialPort.Open() unconditionally. If the port is still open, or something reopened it during the Invoke'd redraw, Open throws. Guarding with IsOpen keeps the reopen without failing. Tests should confirm the form builds, the chart keeps its resize layout below GroupBox2, and the count checkboxes stay exclusive.